The annotation forms call the same helpers under different names. Parsing amounts typed into the FlexAnnote grid goes through AmountTools.AppHelpers.ParseAmount in some places, AppHelpers.ParseAmount or AppHelpers.Sostituisci in others. Opening the fallback registers table also uses different BatchRunner methods from one form to the next. Because of this it is hard to know which routine is actually in use, and a fix made in one place can miss another. Every annotation form should go through one agreed amount parser and one agreed fallback open routine.

In this form the register file is opened in two places the same way. When a path is known, the code calls TryOpenUniqueFile and sets the order to the "REGISTRI" tag. Otherwise it calls BatchRunner.OpenLocalRegisters("", True). When saving, grid cells are parsed with AmountTools.AppHelpers.ParseAmount. Type 0 keeps column 1 as the taxable amount. The other types read column 1 as VAT, column 3 as credit and column 4 as debit. The sibling annotation forms do the same work through OpenDefaultTable, AppHelpers.ParseAmount and AppHelpers.Sostituisci. These are names for what looks like the same job, and that is the inconsistency.

I'm moving both else branches here to BatchRunner.ProcessSecondQueue("", True), which the other forms are adopting as well. I'm moving the four ParseAmount calls to Formatting.AmountFormatter.ParseAmount. I'm not touching the column mapping or the zeroing of the unused fields. I'll rename the call sites rather than add a thin wrapper under the old names, because keeping the old names alive is what caused the drift in the first place. The form's own partial files also need updating, including the cell-edit handler that calls Sostituisci, and so does the fixed-asset annotations form.

I still need to check two things. First, that ProcessSecondQueue with an empty alias and True opens the same table and cursor as OpenLocalRegisters did, since the code right after depends on SecondCursor4 and the current order. Second, that AmountFormatter.ParseAmount handles the comma separator, empty cells and thousands grouping the same way as the old parser, because a silent difference would change stored amounts. A test should pin down both: parse "1.234,56", "", and "7.5" for each annotation type and check the values stored in the imponibile, iva, avere and dare fields, and confirm that the fallback path leaves the register cursor in a usable state.